When configuring the Trigno pipeline fails with any PipelineException other than the "overlapping bandwidths" one, the error is swallowed. The pipeline is left with its previous configured flag and is not disarmed. Any configuration failure should leave the system cleanly unconfigured, not in a stale state.

Right now the catch for PipelineException only acts when the exception text contains "overlapping bandwidths". In that case it prints the capacity-exceeded message, sets pipelineConfigured to false and calls ResetPipeline. Every other PipelineException falls through silently, and pipelineConfigured keeps whatever it held before. If a previous configure succeeded, the flag still says true even though this attempt failed. Later code that trusts the flag could probably try to stream from a half-configured pipeline.

I'll keep the special message for the overlapping case, since that is a known, user-actionable condition. The reset and the flag clearing move out of the if, so they run for every PipelineException. I prefer this to adding more string-matched branches because the outcome should be the same whatever the cause. A test should throw a PipelineException without "overlapping bandwidths" after an earlier successful configuration. It should check that pipelineConfigured ends false and ResetPipeline runs. The overlapping case should still print its message.